On the account-opening form, the control IDs are mismatched. The address input is named TextBox4. Several captions, the "Address" caption among them, carry IDs like txtad, txtnl, txtbal and txtdp1 that look like input names. Anyone posting to the form, tests included, has to know these confusing names. Inputs should carry the txt… names and captions should carry plain label names.

Right now WebForm1 posts the address under the field name TextBox4. Its "Address" caption is a Label with the ID txtad, which reads like the address textbox. The save handler binds @ad from TextBox4.Text, and cancel clears TextBox4. The tests mirror this. OpenAccount sends "TextBox4=12 Hill Road", and the cancel test posts "TextBox4=x" and looks for the caption rendered as id="txtad". I'm renaming the address textbox to txtad and the captions to Label5 through Label8. That follows the existing Label1–Label4 pattern and the txtno, txtnf, txtlf, txtba and txtdp inputs, rather than inventing a third scheme. The transaction page's txtnl caption becomes Label5 as well.

Because the posted field name changes, the tests have to post txtad, and the cancel test has to expect the caption as id="Label6". The save test should still confirm that "12 Hill Road" reaches the address column. That proves txtad is bound to @ad. The cancel test should check that "x" is not echoed back as a value, so I know cancel clears the renamed field. The markup IDs probably need the same rename, which I'll check.